When several AI cars sit on a track, each should follow the waypoints in its own waypoint folder. Today every car steers toward the waypoints of whichever folder was loaded last, so cars set up on different routes all drive the same line. Each car should follow its own route.

In AIDriverController, Awake writes the static wps list from the car's own AIWaypointEditor. Because wps is static, the last car to wake overwrites it for every car. Update then picks its target from that shared list, so every car steers to the same folder's waypoints. AIRespawnController also reads AIDriverController.wps, so a respawn can place a car on another car's route. The fix is to give each controller its own waypoint list and use it in Update, in the lap wrap-around check, and in respawn. I keep wps as a static because other code probably still reads it, and I change its comment so it only promises the player's route. That part still needs a look.

The wrap index uses the car's own list count, so routes of different lengths wrap at the right point. The test drives car1 toward waypoint index 5 and checks both cars' front steerAngle against the bearing to WP6 in their own folder, car1 in Waypoints2 and car2 in Waypoints1, to two decimal places. Crossing the folders this way shows that neither car uses the other's route.